When a message is sent through this loopback-style transport's reliable or unreliable path, the receiver gets the wrong bytes whenever the ArraySegment does not start at index 0. Senders that pass slices of a larger or pooled buffer see corrupted messages. Both paths should deliver exactly the segment's bytes.

Right now SendReliable and SendUnreliable each allocate a clone of msg.Count bytes. They then call System.Array.Copy(msg.Array, clone, msg.Count), which always reads from the start of the backing array, and pass the clone to ReceiveMessage. The summary comment even documents that msg.Offset is ignored. Any caller that hands over a segment with a nonzero offset, such as a writer reusing a pooled buffer, gets the leading bytes of the array instead of its message. The length is right but the content is wrong, so this fails quietly rather than throwing.

I'll switch both methods to the five-argument Array.Copy overload, reading from msg.Offset and writing at 0. I'll also update the comment so it describes the new behaviour. I'm keeping the copy rather than passing the segment through, because the receiver must not depend on the sender's buffer staying unchanged. A test should send a segment with a nonzero offset and check the exact received bytes on both paths. It should also cover a zero-count segment.